The daily task panel breaks when it is refreshed more than once. Each time a new server reply arrives, Set_task builds the rows again, but the extra task rows from the last refresh stay in place, so the list fills with duplicates. The activity meter also gets worse on every refresh: partly filled line segments shrink further each time instead of showing the true fraction. The panel should look the same after any number of refreshes as it does after the first, with one row per task and meter segments drawn at the correct width.

Set_task rebuilds the meter and the task list from one ISFSObject. For each meter segment it finds line j under the meter object and sets its localScale. When activity is past a threshold it reads the current localScale and writes it back unchanged. For a partial fill it multiplies the current x by bi, which is seg over the span from the previous threshold. Because it reads the live scale, the second call multiplies an already-shrunk value. With thresholds 20 and 50 and activity 35, the first call gives half width and a second gives a quarter. For the rows, only task0 is reused and the other rows are clones of it. Nothing removes clones from an earlier call, which is what the doc comment says.

For the meter I keep each line's original localScale, keyed by the UISprite, in a Hashtable and record it only the first time I see that line. I then compute both the full and the partial case from that stored value. Another option is to reset the scale to Vector3.one, but that assumes the artist's scale is one, and it probably is not, since the full case copies whatever scale is there. Caching the first observed scale keeps the authored width. It does depend on Set_task running before anything else changes those scales, which I think is true.

For the rows, after task0 is filled in and before cloning, I go through task.parent's children from last to first and destroy any that are not task itself and whose name starts with "task". Going backwards keeps the indices valid during removal. I also set parent to null before Destroy, because Destroy is deferred to the end of the frame. Detaching first means childCount and any grid repositioning in the same call no longer see the old clones. The name filter depends on clones being named with the "task" prefix. I still need to check how the cloning code names them, and that no unrelated sibling starts with "task".

A test should call Set_task twice with the same reply. It should then check that the row count equals taskCount and that every partial segment's x scale equals the original times bi. It should also call it with fewer tasks and check that the extra rows are gone.